When a normal piece of the special offer's collecting colour is collected, the offer gauge only refreshes its progress. Nothing shows the piece going there. The gauge should show a small bubble flying from the collected piece's cell, so players can see which pieces count toward the offer.

Today SpecialOfferPump.Collect takes only the colour index. It returns early while processing, when there is no active SpecialOfferManager, or when the colour is not SpecialOfferManager.collectingColor. Otherwise it increments currentCollectingBlockNumberForSpecialOffer and calls UpdateProgress directly. Because it never learns where the piece was, it cannot start any effect from the board. The caller in Board's destroy path already knows its own cell, so the simplest fix is to pass that Point in as well. I will then call the manager's SendSmallBubbleToOverayBoard(pt, colorIndex) instead of UpdateProgress. Presumably the bubble updates the gauge when it lands. That needs a check in the manager, or the visible progress could stop moving.

The counter still increments right away, and the threshold check against howManyTargetBlockForSpecialOffer stays as it is. So the moment the offer triggers does not depend on the animation. Every caller of Collect has to switch to the new signature. Board's call is one of them, and any others in the project still need a look. A test should pin down two things. A matching-colour collect advances the count and sends exactly one bubble from the given cell. A non-matching colour, or any collect during processing, does neither.